The island layout editor does nothing when you drop a piece. Dragging a building onto a hex neither places it nor returns it to its start. Tiles never change colour, and the save button never appears. The editor needs these behaviours: a dropped piece takes a free hex and that hex turns yellow, and a drop onto an occupied hex sends the piece back. The launcher may stand only on the tower hexes, and while it is dragged the free hexes it can't use show red. Moving a piece frees its old hex again. The layout becomes saveable once all ten pieces stand. Without this the editor can't produce a layout at all.

Right now `layoutController` has empty bodies for `PlacePiece`, `TurnTilesRed`, `TurnOffRedTiles` and `SaveButtonCheck`. Its `placedPieces` array is never allocated, and `activeTile` defaults to 0 rather than meaning "no hex under the mouse". The pieces and tiles presumably message the controller already, so the whole editor dead-ends there. I'll size `placedPieces` at 35, one slot per hex, and start `activeTile` at -1. `PlacePiece` then accepts a drop only if `activeTile` is valid and its slot is null. For the piece named `redLauncher_09_extra` the hex must also be one of the tower hexes (10, 14, 19, 24). On success it snaps the piece to the tile, records it, tells the piece its tile via `SetCurrentTile`, and turns the tile yellow. Otherwise the piece gets `BackToStartPosition`. Every drop ends with `SaveButtonCheck`, which counts non-null slots and shows a new `saveButton` only at exactly ten.

Red tiles touch only free, non-launcher hexes, so occupied yellow ones stay yellow. Turning them back to green touches only free hexes. The awkward case is a piece that moves: the controller doesn't clear its old slot. Clearing it, and turning the old tile green, probably happens in the drag object or tile scripts, so those still need a look. The test checks that hex 12 goes null and green after the move.

The test scaffolding also has to register the controller, the launcher, nine `layoutPiece` objects numbered by `buildingNumber`, and 35 `tiles` numbered by `tileNumber`, each with a `SpriteRenderer` starting on "hexGreen". The test should pin down these behaviours:
- a placement snaps the piece and turns its hex yellow;
- a drop on a taken hex leaves `currentTile` at -1;
- red and green toggling follows the launcher drag;
- the launcher is refused off a tower hex;
- a move frees the old hex;
- the save button is hidden until all ten stand;
- no exceptions are raised.